The setup wizard has two problems. If the user pairs their phone, then goes back and picks a different project folder, Finish setup can keep the settings from before and drop the new folder. Also, while Finish setup is running, the Finish and pairing buttons can still be clicked, so two host configurations can run at once. The folder the user last chose should be the one that gets saved, and only one finish or pairing should run at a time.

Right now, pairing and finishing both call EnsureHostConfiguredAsync. Once the host work succeeds, it sets hostPrepared, and every later call skips the host work. Choosing another folder after pairing does not clear that flag, so Finish reuses the old host setup and the new path probably never reaches the settings file. The simplest fix I can see is to clear hostPrepared whenever projectPath's text changes. I'd rather do that than track which folder was prepared and compare it on every call. FinishSetupAsync also never disables anything. StartPairing already disables its buttons while it works, so I'll do the same here: turn off pairingAction and nextButton before the host work, and turn them back on in a finally block. Per the comment, Next should come back only while the host work has not succeeded. The early-return messages should also get the Danger color, so an error doesn't show in whatever color was last used.

For tests, I'll extend the existing pairing test. After a code is shown, go Back, set the visible folder box to sandbox.Home, click Next and then Finish. Then read the settings file and assert that its workspaces include sandbox.Home. In the finishing test, right after Finish is clicked, assert that both "Finish setup" and "Create pairing code" are disabled, before waiting for the completion message.